Two things break here. When the latest usage ends late in the evening, the daily maintenance schedule gets hours past 23 instead of rolling over into the next day. Item names, descriptions or targets that contain characters like & or < produce broken output in the generated list. Both should produce valid results for any input.

The schedule is built from maxhour, the latest usage end. It begins one hour later and ends three hours later. These sums are assigned directly to BeginHour and EndHour with no wrap, so a maxhour of 21 or more gives hours of 24 or higher, which are not valid hours of the day. Taking each value modulo 24 keeps the intended two-hour window and rolls it into the next day. For maxhour 22 the window becomes 23:00 to 01:00, so EndHour is lower than BeginHour. I still need to check that SPDailySchedule accepts a window that crosses midnight. I'll update the comment so it no longer says the hours are not wrapped.

In the listing loop, item.Name and the Description and Target fields go straight into strTemplate through String.Format. The template is probably markup, so special characters in those values corrupt it. I'll run each value through SecurityElement.Escape. Wrapping the field values in Convert.ToString turns a null into an empty string before escaping. Tests should cover maxhour 4, 22 and 23, and an item whose name contains &, <, > and quotes.